The installer's CEAppMgr launcher code in the CustomInstaller namespace depends on Microsoft.VisualBasic to turn a registry value into a string, and it has some needless wrapping around arguments. It should read the App Paths value and start the process in plain C#, with the same behaviour and without that assembly dependency.

The launcher opens the App Paths key for CEAppMgr.exe under LocalMachine and reads its default value. It converts that value with Microsoft.VisualBasic.CompilerServices.Conversions.ToString. Then it calls Process.Start with string.Format("{0}", appPath), which only returns the same string. The VB helper is the one piece that ties this C# file to the VisualBasic assembly. I'll read the value with GetValue("") as string and pass appPath to Process.Start directly.

The edge cases are the missing key and an absent default value. If the key is missing, the code already yields null. If the value is absent, GetValue returns null and as string keeps it null. So the existing null branch still handles it, and the key is still closed either way. The quoted argument for arg stays the same. While I'm here, I'll drop the redundant parentheses in Dispose. Once the build passes, I probably need to check whether any other file still uses Microsoft.VisualBasic before removing the reference. A test should pin down three things: a missing key or missing value goes down the else branch, a string value starts that path unchanged, and arg is passed wrapped in quotes.